In the AI movement code for Vex, the variable holding the distance from the arena center is named `chebyshev`. The value is really a plain Euclidean magnitude, `rel.magnitude`, not a Chebyshev distance. Anyone reading the branch logic for returning to center, backing off and dash direction could wrongly think the arena test is square rather than circular. The name should say what the value is, and behaviour should stay exactly the same. This belongs to a wider pass fixing misleading local names.

The method sets `rel = input.VexPos - input.ArenaCenter` and then stores `rel.magnitude` in a local named `chebyshev`. That value is the ordinary Euclidean length of the offset. A Chebyshev distance would be the larger of the absolute x and y components, and nothing here computes that. The local is used in several places. One is the `> R` check that sends Vex back toward center. Another is the `R * 0.55f` inward pull inside the under-4.5-unit back-off branch. A third is the `R * 0.65f` check that bends the flank dash direction toward center. It also serves as the divisor that normalises `-rel`. All of these assume a circular arena of radius `R`, so the current name misleads the reader.

I could instead make the code match the name by computing a real Chebyshev distance. That would change which positions count as outside or near the edge, which changes the AI's behaviour. The comments talk about radius and percentages of it, so the intent is clearly circular. Renaming to `centerDist` is the right fix. I'll rename every use consistently and keep the `Mathf.Max(0.01f, ...)` guard in the outside-arena branch unchanged. The two inner divisions run only when the distance exceeds a positive fraction of `R`, and `R` falls back to 18 when the radius is 1 or less. So those divisions can't hit zero, and no new guard is needed.

This is a pure rename, so no other files have to follow it. Existing tests of the decision output should still pass unchanged. If coverage is thin, a worthwhile test places Vex outside `R` along a diagonal and confirms the move vector points back toward center. It should also check that a position past `R` by Euclidean distance, but within it on each axis, does trigger the return branch.